The start agent cannot be built or run as a lean client. It depends on the universal-norm and service assemblies even though it only uses them for one optional data backup. Its design and runtime paths each try to open a separate main-form assembly that the new product no longer ships. Both modes should open the single FennoNex main form. The agent should build without those extra assemblies, and the login and licence behaviour at start-up must stay as it is. That lets the start code be loaded and exercised on its own, including from tests.

Right now the start agent imports Cyroto.Norm.UniversalNorm and Cyroto.Service unconditionally. The only use I can find here is the backup step that runs when the backup file does not exist yet. It builds an UpDownLoaderClass, collects the tables and exports them to FilePath. The launch code also branches on ClientLoginInfo.ISRuntime and loads either Cyroto.Client.IDEUI.dll or Cyroto.Client.RunTimeUI.dll, each with its own MainForm type. Both of those are gone in favour of FennoNex.dll with FennoNex.MainForm.

I don't want to delete the backup export, because a full build may still want it. So I'll put both the using directives and the export block behind an UNIVERSALNORM symbol. Without the symbol, the block simply does nothing. The early return when the file already exists stays as it is. That is a quiet behaviour difference, and whoever defines the build configurations needs to know the backup only happens when the symbol is set. For the forms, I'll keep the ISRuntime branch and point both arms at the same FennoNex assembly and type. The check against the design flag is still there if the two modes diverge again later.

SysConfigsEnum probably comes from one of the assemblies I'm cutting loose, so I'll look the key up by its literal text, "NEWMACHINECODEBEGIN". The enum's ToString produced exactly that name, so values already stored in SysDic still match and the start-up check behaves the same. The ClientLoginInfo alias becomes a using static of ClientLoginInfos. The nested ClientLoginInfo type still resolves as before, and other nested members come into scope too. I still need to check that this doesn't cause a name clash anywhere else in the file.

The new StartTests drive this class through its login and licence paths. The tests should show that the seeded user logs in on the shipped setup and that a wrong password is refused. They should also show that the first licence scheme's trial behaves as before once the key is a literal. Finally, they must clean up the folders and the cfg\auth\auth.cfg file the login dialog creates under Application.StartupPath.